When the shower head is hit repeatedly, the "showering" state turns off 2 seconds after the first hit, even while hits keep coming. It should stay on until 2 seconds after the most recent hit. Also, picking the shower back up while it is still drifting home should cancel that return.

Right now every qualifying hit, once transform.position.x is past -9.784821f, calls StartCoroutine(ShowerTry(2f)) and keeps no handle. So several timers run side by side, and the earliest one clears the flag while later hits are still pending. The state flickers off mid-shower. Cancelling all coroutines would be too blunt, because the return-to-start coroutine lives on the same behaviour. So I'll keep the ShowerTry coroutine in its own field, stop it if it's running, and start a new one. That gives me a debounce, and the flag clears 2 s after the last hit.

There's a second problem. In OnMouseDown, _retrunToStart can still be running when the player grabs the shower again, so the two fight over the position. I'll stop it there when it's non-null. Soap has the same pattern, so I'll apply the identical guard to its OnMouseDown.

A test should hit the shower repeatedly within 2 s and check the flag stays set until 2 s after the final hit. It should also grab the shower mid-return and check the return stops.